When a zombie is saved, a player whose hands are empty still reacts to the save and fails on the missing tombstone. Also, if one swing reaches several zombies, the ones found after the saved zombie are still handled, though the tombstone is gone. Empty-handed players should ignore the save. The rest of that swing should hit nothing.

CatchSaveZombie handles the save event. It always calls DOTween.Kill on HeldTombstone.transform and then destroys it. With a second player, the handler probably runs for a PlayerStuff that holds nothing, and it fails on the null tombstone. I'll put the kill and destroy under an `if (HeldTombstone)` check. Clearing HeldTombstone and resetting IsAttacking can stay unconditional, since that is harmless for an empty-handed player. I could instead filter the event by player, but the null check covers every case without assuming what the event carries.

In the attack loop over the OverlapSphere hits, a save clears HeldTombstone partway through the loop. Later colliders then run against no tombstone. I could break right after the save inside the zombie branch. Checking HeldTombstone at the top of each iteration is sturdier, because it catches anything that clears the stone.

The test should add an empty-handed second player and check that the save still works. It should place a second zombie where the saved one is and swing, then assert that this zombie survives.